Looking up entitlement with only a country and a product number, and no serial number, does not return the page's own details. It should give the product description and end date from the page that lookup fetches, just as serial-number lookups give their details.

In the parser, the choice to hand the downloaded temp file to metReadHTML_CSID depends on whether the AES URL contains "custom" or "cntry". Every URL built by metGetAES_URL for a country probably carries a country parameter, so a lookup by product number alone likely falls into that branch too. It then goes to a reader meant for a different page layout instead of being read directly. The real difference between the two kinds of lookup is whether a serial number was given. So I'll key the test on "serialnum" in place of "cntry" and keep "custom". I won't add a special case for empty serial numbers, because the URL already tells the two kinds apart. I still need to check that serial-based URLs always include "serialnum" and that the other branch parses product-only pages.

The test runs inside EntitlementStandIn, so no live site is involved. It builds a URL with "us" and "D7X42AV" and empty remaining arguments, passes it to metGetEntitlement, and checks two values. The 'Product Description' row should read "DorreVan Notebook 15" and 'End Date' should read "2014-04-19".